The locked-level popup shows no requirement buttons, so players who open it cannot see what a level needs (keys or stars) or unlock it from there. The popup should show its keys and stars requirement buttons, filled in for the level it was opened for.

Right now LevelUnlockPopup only stores onUnlock and onClose and starts its animation. It never builds any requirement buttons and never tells them which level they are for. Each LevelRequirementsButton does its own work in Sync: it takes the level config and its requirements, and it controls whether its unlock button shows. But nothing calls Sync on them. I'll have the popup create the keys and stars buttons in ManualAwake through PlainPrefab.Create, parented to the popup. Then, when the popup is shown for a level, I'll walk GetComponentsInChildren<LevelRequirementsButton>(true) and call Sync(level) on each.

I pass true so that inactive buttons are found too. Sync itself will then set the button's gameObject active, so a button hidden earlier comes back on each showing. I'm leaving per-button choices to Sync rather than putting them in the popup.

A test should check three things. Opening the popup for a level gives both buttons synced to that level. Reopening it for another level re-syncs them. ManualAwake creates each button only once per popup instance.